In the radio button click handling, the check for whether another radio button in the same parent already holds the check is written out twice inline. Both copies must stay identical for the check-moving logic to behave consistently. This is a refactor: behavior should stay unchanged, and the handler should become easier to read and harder to break when either copy is edited.

Right now the handler evaluates the sibling condition twice. The first copy is negated with a null-parent short-circuit: if rdo.Parent is null or no other RadioButton under the parent is Checked, it calls SetOtherRdoChecked. The second copy requires a non-null parent and some other checked RadioButton, and if that holds it clears rdo.Checked. These are exact logical complements, so the first is simply the negation of the second, including the null-parent case. I'll move the positive form into a private static helper, SiblingChecked, and negate it at the first call site. I want it reevaluated at the second site rather than cached, because SetOtherRdoChecked can change a sibling's state in between.

A test should pin down that behavior is unchanged in three cases: no parent, where nothing gets unchecked; a parent whose siblings are all unchecked, where another button gets checked and rdo is then cleared if that succeeded; and a sibling that is already checked, where rdo is cleared.